The index K-line handler is wrong for the Shenzhen component index (exchange 2, "399001"). It reads the chart's start and current items from exchange 1's data store, and it re-initializes periods there too. The Shanghai index (exchange 1, "000001") works. Shenzhen is either mishandled or fails to find its entry. Separately, when a K-line request returns no items, the code that picks the latest trade date fails on an empty list. Both indices should update correctly, and an empty K-line result should not crash the chart.

In the handler for the two index codes ("000001" on exchange 1, "399001" on exchange 2), `begItem`, `currItem` and the later `InitPeriodsKLineData(DataChart.Period)` call all go through `Common.Custom.Data[1]`. They do this even though the list lookup is keyed by `e.Data.SecurityExchange`. The `kd` line between them already uses `Common.Custom.Data[e.Data.SecurityExchange]`. For Shanghai this happens to be correct. For Shenzhen it looks up the 399001 entry in exchange 1's store. That store probably doesn't hold it, or holds stale data. The hardcoded 1 looks like a leftover from when only Shanghai was handled. I'll make all three accesses index by `e.Data.SecurityExchange` so they match `kd`. I don't want a second branch per exchange, because the existing `kd` line already shows the intended pattern.

Further down, after `ResetItems(kd.Items)` and `ResetXYStatus`, the code takes `kd.Items[kd.Count - 1]` to get the last trade date. If the reply has zero items, that index is -1 and it throws. I'll guard it with `kd.Count > 0`. Otherwise I'll fall back to a default `KLineDataItem`, which matches the empty items already passed to `ResetXYStatus`. Then `kdReqDate` becomes whatever the default `TradeDate` is, probably 0. I should check that the following "topped up from its stored count" logic treats that as "no data" and doesn't request a bogus date.

A test should feed a Shenzhen index update and assert that exchange 2's K-line data is read and its periods are re-initialized, while exchange 1's data stays untouched. A second test should feed an empty K-line reply and assert there is no exception and the request date is the default.